When a new line is added to an invoice of destruction and opened in its own form, the user fills in the destruction type and reason, but after saving, the stored line has lost that destruction info. It should instead be saved with the destruction details the user entered. Otherwise the destruction type and reason of the goods are missing from the record.

A new INVOICE_ITEM is created through invoice.InvoiceItems.AddNewChild() and opened in InvoiceItemForm with the "Invoice" context. The module is expected to attach a DestructionItemInfo to the line while the form opens, and the user then sets DestructionType and DestructionReason. After DoSave, reloading the item by its primary key in a fresh Apartment should show that info. Today it is probably dropped somewhere along the way. One possibility is that the info object is created but never joined to the item's save unit, so it never reaches storage. Another is that it is replaced or recreated when the form initialises or saves. I need to trace where the module creates the destruction info for a new line and how the form's save walks the item's related objects. The fix belongs there. Patching it in the test setup would hide the fault the user sees.

The test pins down the real user path: a main form, a saved invoice with a unique number, a line with a bill of goods, a package type and an amount, opened through Open<InvoiceItemForm>. It asserts that DestructionItemInfo exists once the form is open. It asserts that saving raises no modal dialogs and returns true. Finally it checks that the reloaded line carries DestructionType equal to 1, using a null-conditional so a missing info fails cleanly instead of throwing. The form is always closed in a finally block.